On mono, a successful update closes the modal update window immediately, before the "update complete, restart now?" question is answered. The window should stay open and visible until that question is answered, and only then close. The test should also exercise the question path instead of skipping it.

Today UpdateDone assigns this.DialogResult = result for every result on the UI thread. When the result is OK it then disables the buttons and starts a thread that asks the finish question. On mono, setting DialogResult on a modal form closes it right away. So the form disappears while the question is still pending. The fix is to store DialogResult only for non-OK results. OK gets set later by DoneClose, once the question finishes. The branch checks then have to test the result parameter rather than this.DialogResult, because for OK the property is no longer assigned at that point. Abort still disables buttons and leaves only Cancel enabled. I also need to update the summary comment to match.

The existing test uses restart_countdown of -1, which I take to mean the question is not asked. Setting it to 1 makes the flow ask it. The test should capture the message box, check that lblMessage reads "更新完成，是否立即重启程序？", and check that the UpdateForm is still the single open UpdateForm and Visible at that moment. The existing progress and file assertions stay as they are.